Bill ids created in quick succession sometimes come out identical, because the random part of the id repeats when calls land close together in time. New bills should get distinct random parts even when created back-to-back, so that ids don't collide.

NewBillId builds an id from the day, the time, the millisecond and a four-digit random part from Random.Next(1000, 9999), which gives 1000 to 9998. Right now it constructs a new Random on every call. A fresh Random is seeded from the clock, so two calls close together can get the same seed and draw the same number. If they also fall in the same millisecond, the whole id repeats. I'll keep one static readonly Random on the class and have every call draw the next value from its sequence. Random isn't thread-safe, and NewBillId is internal static and probably reachable from several threads, so I'll take a lock on the shared instance around Next.

This doesn't make ids unique. Two calls in the same millisecond can still draw the same four digits by chance. The unpadded millisecond also stays as it is, so the length still varies. I'm not touching either here.

A test should call NewBillId many times in a tight loop, including from parallel threads. It should check that the random part stays within 1000–9998. It should also check that repeats no longer come in the systematic runs that per-call seeding produced.